The match result screens (the NGUI one and the legacy one) can only be reached today by loading prefabs through Resources, which is not how the game itself uses them. They should instead already be present in the game scene as root objects, starting out inactive, the way the real scene carries them. Then code and tests can find and show them from the scene rather than instantiating their own copies.

Right now the prefab registry maps "Prefabs/Map/GameResult_NGUI" and "Prefabs/Map/GameResult" to factories that call EngineRunner.CreatePrefab with GameResult_NGUI and GameResult. The comment on the legacy entry already says no code opens it. The battle scene's root list, next to Wall, River, T4MBillBObjSC and Yuan, has no entry for either result screen. So the only way to get a result UI is to instantiate one, which misrepresents where these objects live. I'll add both types as their own root objects in that scene definition and drop the two Resources entries, so nothing keeps loading them by path.

The main risk is lifetime and activation. The result screen should probably start inactive so its behaviours don't run during play. Whether the scene builder can create a root as inactive still needs a look, and I may have to handle that elsewhere. Because the objects may be inactive, lookups have to use Resources.FindObjectsOfTypeAll, not FindObjectOfType. The result tests need updating to fetch the existing components and call SetActive(true) on the NGUI one before stepping. The test should still check that playerExpLabel reads "0/100", that InitGameResult fills the rank info, and that legacy RefreshUI sets the labels and the win/lose flags. Any other caller that loads these prefab paths needs to be found and switched to the scene objects.